The backfill action has no test showing that a backfill soil with an out-of-range obliquity of thrust stress is reported as an error. A regression test is wanted so this integrity check keeps flagging invalid soil data instead of silently accepting it.

The tests in BusinessLibraryTests already build a Project and a Phasage with the NewPhasage helper and exercise actions such as excavations. I want one more case. An ActionRemblaiement on the second phase should fail CheckIntegrity when its SolRemblai has ObliquiteContraintePoussee set out of range. I use 1.5, which the validation should reject. The check probably sits in the soil or backfill integrity logic, and its message key is "DefinitionCouchesSolForm.DeltaAPhiHorsLimite". That is a resource key, not translated text, so the test stays independent of the language.

The test should pin down two things. CheckIntegrity returns false, and ErrorMessages contains that exact key. Asserting on the key, not just on false, makes sure the failure comes from the obliquity rule and not from some other missing field in a barely set-up backfill. If the backfill fails for another reason, the assertion on the key will show it. I am adding only this test and changing no production code.